When a field's metatag sets numberoflines above 1 (or to -1), the field is marked multiline. The flag is set on the type definition object shared through the tags cache, so every other field that uses the same named type also turns multiline. Only the field that asks for multiple lines should be multiline.

Today the method resolves a TypeDefinition, which for named types can be the same object held in tagsCache.TypeDefinitions. It then parses the numberoflines attribute, and when the value is greater than 1 or equal to -1 it sets IsMultiline on that object directly. The existing comment even says so: the flag is shared by every field using that named type. So one multiline field turns all its siblings multiline, and which ones are affected probably depends on the order fields are processed.

I don't want to clone on every call, since inline definitions are probably fresh objects that nothing else holds. So I check by reference whether the resolved definition is one of the cached entries, and only in that case copy it before setting the flag. The copy must carry Name, FilePath, IsPicklist, DefaultValue, Type, Constraints, Values and IsMultiline. A shallow copy is enough because only IsMultiline changes; Constraints and Values stay shared. If TypeDefinition has other properties, the copy needs them too, which still needs a look. A test should resolve two fields of the same named type, one with numberoflines 3 and one without. It should assert that only the first is multiline and that the cached definition is left unchanged.